Two problems with car steering. At level start, player4 and player5 cannot steer, while the other player cars can. After pausing and resuming, the cars stay unable to steer. All player cars should steer at level start and again after resume, and the gameplay tests should check both cases.

When the level starts, levelmanger turns steering on with enablesteering for player, player2 and player3. It leaves player4 and player5 alone. The existing test even asserts that player4's steering is false, which writes the bug into the test. On pause, steering is probably turned off somewhere. Controlmanager.Resume only restores Time.timeScale, AudioListener.volume and the pause panel, so the cars never get steering back. I'll add the missing enablesteering calls in levelmanger for player4 and player5, and in Resume for player1 through player3. I'm calling the existing per-car method rather than setting the steering flag directly so that any other setup it does still runs. Whether Pause disables all cars or only some still needs a look.

In the test file, I'll flip the player4 assertion to true and add one for player5 after the level-start path. After menu.Resume() I'll assert that menu.player3's steering is true. That check sits next to the existing timeScale, volume and panel checks, before Restart.